In the CSV grid, renaming a column header to an empty name or to another column's name throws an unhandled exception when the user presses Enter or leaves the edit box. Instead, the grid should refuse the name, tell the user why with an error message, and keep the header's existing name so the table stays consistent.

Today both m_textbox_LostFocus and the Enter branch of the key handler assign m_textbox.Text straight to m_focus_column.ColumnName. DataColumn rejects an empty name or a name that clashes with another column, and nothing catches that. The exception escapes the UI event, and the box may never be hidden. I'll wrap each assignment in a try/catch. On failure it puts the column's current name back into the textbox and shows the exception message through MessageBoxComponent.MsgBox as an error. The hide always runs afterwards. I'd rather lean on DataColumn's own rules than check for duplicates myself, because its message already says what went wrong. The two handlers repeat the same block. That is acceptable for two call sites, though a shared helper would also work.

The test should act like a user. It double-clicks the first header of a two-column table, types the second column's name and presses Enter. It then asserts that exactly one message box appeared, which the test closes from a timer, and that the column names are still "Name" and "City".